The text-to-number helpers misread several ordinary inputs. The positive-integer and non-negative-integer extractors take numbers from inside negative values, so "-5" yields 5. The non-positive extractor turns "10" into 0. The positive-double extractor reads "0.5" as 5. In the double extractor, a repeat count like "3*" is honoured only for numbers not starting with zero, so "3*0.5" is not expanded. IsDouble标准 also accepts malformed text such as "0.1.2" as a standard number. Each helper should pick out only numbers that really belong to its category and expand repeat counts for every valid value.

All of these helpers except IsDouble标准 scan free text with Regex.Matches and turn each match into a number. Several patterns assume the regex sees whole tokens, but a .NET match can start anywhere. In "-10" the positive-integer pattern `([1-9]\d*)` simply starts at the "1" and returns 10. The non-negative pattern `(0|([1-9]\d*))` does the same. For the non-positive pattern `(0|-([1-9]\d*))`, the "0" at the end of "10" or "300" is a perfectly good match, so it yields 0. The positive-double pattern `([1-9]\d*)(\.\d+)?` cannot begin with 0, so in "0.5" it skips the "0." and matches "5".

Two more problems come from how the double patterns are written. The zero-led branch is `(-?0(\.\d+)+)`, and the `+` lets it swallow chains like "0.1.2". IsDouble标准 only checks that the match equals the whole text, so such strings pass as standard and would probably break double.Parse later. In the starred double pattern, alternation binds more loosely than concatenation. That means `([1-9]\d*\*)?` attaches only to the first branch, and "3*0.5" or "3*0" produce a bare value with no repetition.

I want the smallest fix that keeps each pattern's shape. For the integer extractors I'll add a negative lookbehind so a match cannot start right after a digit or a minus: `(?<![-\d])` for the positive and non-negative cases. For the non-positive case I'll use `(?<!\d)` before the bare 0 only, since the negative branch already begins with its own "-". I could instead split the text on separators or require \b boundaries. But \b treats "-" as a boundary, and the inputs mix spaces, stars and other separators, so a lookbehind on the exact bad neighbours is more targeted. In the starred variants I place the lookbehind after the star prefix. Inside "2*5" the character before "5" is "*", which still passes. For doubles I'll drop the `+` on the fractional group and wrap the three alternatives in one group so the repeat prefix covers them all. For the positive-double extractor I'll allow `0` as the integer part so "0.5" matches whole. The value check that follows in that branch probably already rejects a plain 0, but I need to confirm it.

There are edge cases to think through. With the lookbehind, "2-3" in the positive extractor yields only 2, because the "3" follows a minus and now reads as a negative number. The comment's example text still mentions "2-3", so I'll update the comment's wording to say positive integers. "-10" gives nothing in the non-negative extractor, since "1" follows "-" and "0" follows "1". In the non-positive extractor, "-0" still yields 0, because the zero follows a minus, not a digit. The anchors in IsDouble标准 apply only to the first and last branches, but the full-equality check still covers the middle one. The positive-double pattern still has no guard against a leading minus, so I should look at whether "-3.5" is filtered after parsing.

No other code needs to change. The parsing loops consume match values exactly as before.

Tests should cover these inputs. IsDouble标准 should reject "0.1.2" and accept "0.5", "-0.5", "0" and "12.3". The double extractor with star support should expand "3*0.5" and "2*0". The positive-double extractor should return 0.5 from "0.5". The positive extractor should give 3 and 5 twice from "3 2*5", and nothing from "-5". The non-negative extractor should give nothing from "-10" and 0 from "0". The non-positive extractor should give nothing from "10 300" and -7 and 0 from "-7 0".